In robotArmZone, the local variable that holds the zone's interactionIconController is named truthIconController. The name is misleading because this zone has nothing to do with a "truth" icon. It should be renamed so readers aren't confused, and the zone's behaviour should not change at all.

When the player enters the zone, the handler looks up an interactionIconController among the children and calls ShowIcon. When the player leaves, the exit handler looks it up again and calls StopAndClearIcon. If no controller is found, either handler logs a warning. Both handlers store that lookup in a local called truthIconController. Nothing in this class relates to a truth icon, so the name suggests a connection that isn't there. I'll rename it to iconController in both places, since it is simply the zone's own icon controller.

Because this is a local, the rename stays inside the two methods. The lookup, the null check and the warning text stay exactly the same. I'm doing the same kind of cleanup elsewhere, such as in rockDeath, showHidePDA and pauseMenu, where locals shadow gameObject or have misleading names. Behaviour doesn't change, so no new test is needed. Showing and clearing the icon on entry and exit should simply keep working.